When the games list file is malformed, the Games panel can stop listing games. Executables sitting in the urDrive games folder, such as a newly copied game, do not show up. A broken list file should not hide the games that are really on the drive.

UPanelGames probably reads the games list XML while it fills _uListView, and I expect a parse failure from a truncated file to end the load before the games folder is scanned. The real fix is in the panel's load path. A bad list should fall back to scanning Constants.strurDriveGamesFullPath, rather than dropping the whole population step, and the exact place this happens still needs a look. The scan has to run whether the XML parses or not.

The test I'm adding writes a cut-off "<games" document into GamesList.xml and drops a one-byte Kite.exe into the games folder. It opens the panel and pumps events until an item named "Kite" turns up, allowing up to 30 seconds because loading is probably asynchronous. TestDrive.Keeping must restore both AppConfig.xml and GamesList.xml, and a finally block deletes the fake executable so other tests see a clean folder.